When a working-hour recurrence pattern is edited from the designer, the recurrence dialog opens without its lists and fields properly filled from the current pattern. The dialog should open fully populated with the existing settings, and the value should still change only when the user clicks OK.

The editor casts the incoming value to WorkingHourRecurrencePattern, creates a RecurrenceForm, assigns Pattern, calls ShowDialog directly and takes the form's Pattern back only on DialogResult.OK. Setting Pattern on its own probably doesn't fill the form's lists and controls. The filling likely happens in some other path that this editor never goes through, so the designer gets a half-empty dialog. Rather than expand the Pattern setter, I'll give the form a single initialization entry point. It takes the pattern, fills the lists, loads the values and shows the dialog modally. The editor then reads the form's DialogResult property instead of the return value of ShowDialog.

I'll keep the Pattern assignment before that call and keep the rule of showing the form directly rather than through the editor service. The as-cast can yield null, so initialization must tolerate a null pattern. Cancel must leave value untouched. Other places that open RecurrenceForm probably need a look to see whether they should use the same entry point. A test should check three things: the dialog shows an existing pattern's settings, OK returns the edited pattern, and Cancel returns the original value.